Several exam catalog services quietly lose or mix up data. Machine models chosen when an exam method is created are never stored. Listing the analytes of an exam's methods returns analytes from every method. Listing an exam's analytes fails when one of its methods has no machine. An app code with no machine may not show its analyte's name. Maquila pairs that were left out still appear in the list. External laboratory test reception schedules are never returned. All of these should behave correctly, and the catalog tests should check each one so it stays fixed.

The exam method service's Create saves the exam method and then builds the result, but it never reads model.id_machine_models. The machine models a user picks are therefore dropped. I want one ExamMethodMachineModel row per chosen model, saved after the exam method, because the link needs its id_exam_method. The test creates two methods, one with a model and one with an empty list. It checks that the first method is still the only firstOption, and that the method with a model lists exactly one machine model named "ROCHE → COBAS ldh".

In the info analyte service, ListFromExamMethods gathers the exam's method ids but then loads every AppCodeMethod. Any analyte with an app code on any method leaks into the result. The fix is to filter by exam_methods.Contains(x.id_method) in the query. ListFromExam reads the first ExamMethodMachineModels row for each exam method and calls .id_machine_model on it. A method with no machine link gives null there and the call throws. Now that a method can be created with an empty list of machine models, that case is ordinary, so the method should add no machine and move on. I am keeping the single-row-per-method rule. Changing it is a separate question from this null check. The test creates a second "uro" method so the old unfiltered query would return two analytes, and it asserts an exact single-element list. It then asserts that ListFromExam is empty with a machine-less method, and that it returns the analyte once a method linked to the machine exists.

For ListFromInfoAnalyte, the old test only checked that the "K2" code was present. I want to check name_info_analyte for a code on a machine and for a bare code ("K0") with only an AppCodeMethod, and both should read "GLUk[GLUCOSA k]". Building the name probably depends on the machine join today, so that path needs a look.

On maquila, a pair left out of a save gets deleted_at set, but the old assertion expected it still listed. That is the wrong expectation. The list should drop soft-deleted pairs, and saving the pair again should bring it back and not leave it hidden. The test pins both: after the second save only "PCR" is listed and the row has deleted_at, and after saving both again "PCR" and "VIH" are listed.

The external laboratory test receptions are the largest gap. The listing always returns an empty reception list, and the reception rows are created without laboratory or exam. I plan to store id_external_laboratory and id_exam on each reception in every place one is created: the create path and both update paths. The listing then reads receptions by that pair. Keying by laboratory and exam fits the existing shape, because one update call can carry both an existing test and a brand-new exam with no id_external_laboratory_test. The update path uses id_exam.Value, so the update item has to carry id_exam, and the test now passes it.

The test should create a test with a Monday reception and check it is listed. It should then update with a new price and another reception while adding a second exam in the same call. After that, the existing exam should show price 280 and receptions "1,2". This means the update adds receptions rather than replacing them, which is what the service does now and what I am pinning. The new exam should show its single reception "3". The NotFound case for an unknown price id stays as it is.